The utility code that pairs start and end time logs, and the code that builds Gantt chart items from them, is harder to read than it should be. The index that remembers where the next end search begins has a vague name, tempIndex, with a Korean comment that only repeats it. Several early-return branches store the result of AddTagGanttItem or AddTagGanttItemNotAddRow in a local variable only to return it on the next line. I want this tidied for readability, with exactly the same behaviour: same pairing results, same chart items, same calls.

The pairing routine keeps a running index into endTimeLogs. For each start entry whose Value equals startCondition, it scans the end logs from that index forward. When it finds a matching end, it records the pair, moves the index to just past that end (j + 1) and breaks. So every end log is used by at most one start, and later starts never look back at ends already consumed. The variable holding this position is called tempIndex, and its trailing comment only says that tempIndex is updated. Neither tells a reader that it is the first end entry still available to the next start. That is the real meaning, so I am renaming it nextEndIndex. I am updating the declaration, the loop's starting point and the assignment in the same step. The comment stays as it is, with only the name inside it changed, because its content still matches.

The rename leaves behaviour alone. The loop bounds stay the same (j from the index while j < endTimeLogs.Length), the increment is still j + 1, and the comments above it still hold. The last start entry is never used as a start, and fewer than two start entries still give an empty result. The example in the comment, starts at 0 s and 10 s and ends at 4 s and 12 s producing one entry at time 0 with value 4, is unaffected. I am not trying to change that behaviour here. This is purely a readability pass.

The second pattern sits in the two Gantt-building methods. One reads dicLogData directly, and the other reads ViewModels.dicLogData and adds items without adding a row. Each has three early exits: when the start tag is missing from the dictionary, when the end tag is missing, and the third branch that also falls back before CTimeLogS is built from lstTagData. Each exit builds a CTag with the remark stripped of "\r", calls AddTagGanttItem or AddTagGanttItemNotAddRow with the same arguments, assigns the result to a CGanttItem local and returns it. The local adds nothing, so I am returning the call directly. The arguments (timeLogs, true, machineModel, tag) and the order of work stay the same. The tag is still built before the call, and the call still happens exactly once per branch.

I considered going further and pulling the repeated tag construction and fallback call into a helper, since the six branches are nearly identical. I am not doing that now. The two methods differ in the method they call and in where the dictionary comes from, so a helper would need a parameter or delegate. That would turn a readability fix into a structural change that is harder to review. Renaming and inlining keep the change obviously safe. The same kind of tidying goes on in nearby utility code, with clearer loop and node variable names, and keeping this file to the same style fits that.

There are no new edge cases because no logic changes. I should still check that nothing else in the class refers to tempIndex. It is a local inside one method, so the rename should stay contained. I also want to confirm that the CGanttItem locals were never used outside their branch.

A test, if there is one, should pin the pairing results. That means the example above, the under-two-starts empty case, and a sequence where several starts compete for ends, so that each end is still consumed at most once. For the Gantt methods, a check that missing start or end tags still return the item produced by the fallback call would cover the inlined returns.